The scene dump labels every Image object as just "(image)". Because of that, nobody can tell which sprite a background image is showing, or whether it changes. The dump should name the sprite an Image carries, when it has one, so that transcripts and tests can follow what is actually displayed.

The dump loop fetches several components up front and then prints one line per GameObject. Image is one exception: it is checked inline with go.GetComponent<Image>(), and the line it prints only says "(image)". I'll fetch the Image into a local alongside text, slider and camera. When image.sprite is set, its name goes inside the parentheses. Otherwise the output stays "(image)" exactly, so objects without a sprite read as before. The order of the else-if chain stays the same, so text, buttons, cameras and sliders still take priority.

This matters because the background is now probably modelled as one displayed Image whose sprite is swapped each frame, with named sprites such as Sky, Hills and Dunes. It no longer switches between Image objects. Printing the sprite name lets a dump show which background is up. A test should pin down that a sprite-less Image still prints "(image)" and that a named sprite appears after "image ".